The map editor's ring-shaped area attribute is wrong in two ways. When the inner or outer size is small next to the maximum block size, the block count comes out too low or the block size collapses, so blocks get laid out incorrectly. The point-in-area test also reports points that lie outside the outer rectangle as inside, as long as one axis falls in the band. Both the blocks and the hit test should match the ring between the inner and outer bounds.

Right now n1, n2, m1 and m2 are computed as Mathf.CeilToInt((float)(maxW * 2 / maxBlockSize)) and the like. The division happens between integers before the cast, so the remainder is thrown away and the ceiling has nothing left to round up. A span of 2*maxW that is slightly larger than maxBlockSize gives one block instead of two. My fix is to cast the product to float before dividing, so the ceiling sees the fraction. The Math.Max(1, …) guards on the counts stay as they are.

The widths have a related problem. w2 and h2 are minW*2/n2 and minH*2/m2, and these can come out as 0 when minW or minH is 0. A zero step is probably bad for the layout loop that starts at sy = -maxH, and I should check that loop to be sure. I'll clamp w2 and h2 to at least 1. I'm leaving w1 and h1 alone. They still use integer division with a floor, which is the intended behaviour, so the fraction doesn't matter there.

In the containment check, the condition (dx > minW && dx <= maxW) || (dy > minH && dy <= maxH) lets one axis pass while the other is far out of range. An example is dx inside the band with dy larger than maxH. I'll require dx <= maxW and dy <= maxH first, then apply the existing band test. Tests should pin down three things: a point past the outer edge on one axis returns false, the block count rounds up for non-divisible sizes, and minW or minH of 0 produces no zero-width blocks.